When a god-skill scroll (an item that carries an ex_skill_id) is selected in the baggage, the item panel offers no way to use it, so the pet can never learn that skill. There should be a use button that lets the deployed pet learn it.

Today the item-selection handler looks up the Property by rid, fills the info panel with its description and clears the buttons. If the item has no equip_type it returns right away. A scroll is not equipment, so it gets no buttons at all. I want a check on the property's ex_skill_id that runs before that early return. When it is present, I add a button with a new use texture. Its handler opens PetExSkillUI with the pet at the first slot of the user's formation and the scroll property.

The pet is looked up at click time, not when the item is selected, so it is the current formation that counts. I assume formation always has a first entry. That should probably be checked: an empty formation would throw. The useTex field also needs assigning in the inspector.

PetExSkillUI.Show itself still needs a look. A test should select a scroll, see the use button, click it, and confirm the skill UI opens for the lead pet. It should also confirm that equipment still gets its usual buttons.